Several use-case handlers name their local entity variables after a different entity. The ProdutoAplicacao registration handler calls its new ProdutoAplicacao "configuracaoConfiguracaoOperacao", and other handlers do the same kind of thing ("veiculo" for a Dispositivo, "tipoChecklistVeiculo" for a ChecklistVeiculo). These names mislead anyone reading or reviewing the code. Each local should be named after the entity it actually holds. Behaviour must stay exactly as it is.

In the private Handle for CadastrarProdutoAplicacao, I build a ProdutoAplicacao from the identity, an IdentidadeConfiguracaoOperacao made from request.IdentidadeConfiguracao, and atributos.Nome. I add it to repositorioProdutoAplicacao inside a unit of work, commit, and return a ProdutoAplicacaoCadastrado event from its Identidade, ConfiguracaoOperacao and Nome values. The variable is called configuracaoConfiguracaoOperacao. That name looks like it was carried over from a ConfiguracaoOperacao handler, and it suggests the wrong aggregate, especially since the object really does have a ConfiguracaoOperacao property. I will rename it to produtoAplicacao, following the camel-cased entity name convention.

This is purely a rename of a local. The constructor arguments, the repository call, the commit and the event payload stay the same, so a rename-only change is enough and needs no restructuring. The sibling handlers with the same problem get the same treatment: Descadastrar, SecaoControlador, Controlador, the two Checklist handlers and Dispositivo. The other handlers should probably be checked for any leftover copy-pasted names. No new test is needed. Existing tests should still confirm that the emitted ProdutoAplicacaoCadastrado carries the identity, configuration and name unchanged.